The gear panel in the Mainscreen.Gear namespace does not build. Its perk lottery field refers to a type and namespace that no longer match where the lottery element now lives, along with other lottery and button classes. The panel needs to compile again and keep its serialized lottery hookup working.

This class declares a serialized `lottery` field typed as `GearPerkLotteryElement`. It imports `Assets.Code.View.Elements.Animated`. The animated elements are being moved under `Assets.Code.View.Elements.Mainscreen.Animated`, and the lottery is now the extended-gear variant, `ExtendedGearPerkLotteryElement`. So the old import and type name stop resolving. I will retarget the import, change the field type, and add `Assets.Code.Gui.Buttons`, which the panel probably needs for button types that now live there.

Other option: I could alias the old name. But that only hides the move, and the same reorganisation is already stripping stale `Mainscreen` imports and `global::Dallato` prefixes in sibling files. Renaming a serialized field's type can drop the reference in the prefab or scene if the script asset changed. So I still need to check that the `lottery` slot stays assigned in the inspector. I also need to check that the calls this panel makes on the lottery still exist on the new type. Beyond a clean compile, the test to run is opening the perk shuffle and seeing the lottery animate.